The Swarm algo's clip size shown in the user's currency does not line up with the shared bid stream that every algo parameter screen uses. It reads the bid under a member name that no longer matches that stream. It should convert from the best bid like the other algo screens do, and it should not react to quotes that have no bid.

Today SwarmParametersViewModel takes UserCurrencyBidStream and passes x.Bid, along with ClipSize and _instrument, to GetUserCurrencyFromDefaultQuantityCurrency. It marshals the result to RxApp.MainThreadScheduler and binds it to ClipSizeUserCurrency. The sibling view models read the bid under differing names: Bid, amount or bid. That points to the stream's element naming having drifted, and those reads probably no longer resolve. The base class also builds the stream from _bboSubject.Sample(1s).Select(x => x.Bid), and that bid can be null.

I will read the bid through one element name, bestBid, in every parameter view model instead of adding a per-screen mapping. The declaration of that name still needs a look. In the base class I will drop samples whose Bid is null before unwrapping the value, so Swarm never converts a missing bid. The using ReactiveUI directive moves below the namespace declaration, the same way in each sibling except AdaptiveChaseParametersViewModel, where it is added there. A test should check that a BBO without a bid leaves ClipSizeUserCurrency unchanged, and that a real bid updates it on the main thread.